Access levels are named inconsistently across the client. The same rank is written as Configurator, Administrator, System, SYSTEM or full, and reading is written as Visitor, READ or Browse. Editing and adding have their own separate names. No one can tell from a command's attribute or a visibility check which of these are the same rank. We want one small, ordered set of access levels that every command attribute and every rights check uses. That makes it clear who may configure, edit, add or just view an item, and stops the duplicates from drifting apart.

This file holds the command methods of the main namespace. Each command declares its required rank through an AccessLevel attribute. Object selection requires Add. Object history requires Edit. Nearly everything administrative requires Configurator: host web and logs, the configurator commands, element creation, the change archive, security, assigning users and admins, branding, workplace assignment and class inheritance. Beside those attributes there are imperative checks. The open-web method throws "Нет прав на просмотр" when the item's level is below Visitor, and the open-item method does so only when the item is a class item. Their state handlers show the command only for a Host or an item at Visitor or above. The organisation-details state compares Domain.AccessLevel for equality with Configurator.

The problem is the enum vocabulary, not the logic here. Other parts of the client test the same administrative rank as SYSTEM, System, Administrator or full, and the read rank as READ or Browse. A reader cannot tell whether Configurator and Administrator are one rank. An equality check against one alias silently fails when a user holds the other. I am collapsing these into a single scale. P is the floor for seeing an item, R is read, RW is edit, RWC adds creation, and Admin is the top. Configurator, Administrator, System, SYSTEM and full all become Admin. Visitor becomes P, Edit becomes RW, and Add becomes RWC.

I could keep the old names as aliases that point at the new values. That would leave exactly the ambiguity I want to remove, and equality comparisons would still read as if they meant different ranks. So I am renaming at every use site instead. In this file that means each attribute and each of the Visitor comparisons in the open-item, open-web and their state handlers. The Host exception in those state handlers stays as it is. So do the throw messages and the rule that the menu source keeps the command enabled.

Several comparisons are ordinal: below P throws, at least P is visible. They are only correct if the new members keep the intended order, with P below R, R below RW, then RWC, then Admin. The enum definition still needs a look to confirm that. The equality checks also need care. The organisation-details check now matches only Admin. Elsewhere the local base path menu item, the service tree run context and the widget drag and resize permissions also turn into equality against Admin. Where a check used to mean a distinct system rank, it now grants that ability to every Admin. That is probably intended, but it is worth confirming per site.

Other files follow the same mapping. The rename guard uses RW, the async search lock icon uses R, and the structure grid's save button uses R. The class configuration control uses Admin, and its tree mode becomes ClassTreeMode.ClassConfig. Any other reference to the retired names will stop compiling, and the build will list the remaining sites. Stored or serialised access values also need checking, in case their numeric values shift.

A test should pin down the required level of each command here. Selection requires RWC, history requires RW, and the administrative commands require Admin. It should check that an item at P opens and shows the open commands, while an item below P throws and is hidden, except for hosts. It should confirm that organisation details appear only for a domain at Admin. Finally, it should assert the ordering of the enum members directly, so the ordinal checks stay meaningful.